The camera manager's visibility test, its clip helper, the default-camera setup and the release loop use locals named num, min, vector, gameObject and current. These names say nothing about their role. In the box test, "min" goes on to hold every corner of the box, not just the minimum one. Anyone reading the frustum check has to work out the outcode logic again from scratch. I want these locals to carry descriptive names so the code reads as what it does. Behaviour must stay exactly the same: same results, same camera setup, same release order.

The box test in this camera class works like Cohen–Sutherland outcodes. It starts an accumulator at 255 and walks the eight corners of the AABB. It moves a single Vector3 from aabb.min to each corner by changing one component at a time, and it ANDs each corner's ClipWorldPos result into the accumulator. As soon as the accumulator reaches zero it returns true. Zero means no single plane has all of the corners tested so far outside it. ClipWorldPos converts a world position with WorldToViewportPoint. It sets bits 1 and 2 for x outside 0..1, bits 8 and 4 for y outside 0..1, and bits 32 and 16 for z below Near or beyond Far.

The trouble is the names. The accumulator is "num" in both methods. The moving corner is "min", which is correct only for the first of its eight positions. After "min.x = aabb.max.x" it is plainly not the minimum, and the variable reads as if it is being corrupted. The viewport result is "vector". In CreateDefCamera the new object is "gameObject", which in a MonoBehaviour-adjacent codebase is easy to mistake for the component property. In Release the loop variable is "current". The comments already there explain the intent, but the names work against them.

I'll rename only the locals: the accumulator becomes outcode in both methods, the moving point becomes corner, the viewport result becomes viewportPos, the new object becomes cameraObject, and the loop variable becomes ai. I considered restructuring the corner walk into a loop over eight computed corners, or pulling the outcode bits into named constants. Both would read better, but both change more than naming, though the unrolled early-exit order does not affect the result. A pure rename keeps the diff reviewable line for line. Field names such as camAIMap, camera, Near and Far stay as they are, since other code may reference them.

There is one scoping detail to check. CreateDefCamera declares a local "camera" that shadows the field this.camera. I leave that alone because the method never touches the field. Renaming gameObject to cameraObject adds no new clash. In Release, ai does not collide with anything in the method. In the box test, corner and outcode are new names in that method, and nothing else there is called that.

Nothing outside the file should need to change, because only method-local names move. The magic numbers 255, 1, 2, 4, 8, 16 and 32 stay exactly as they are. So do the order of corner updates, the cullingMask XOR lines, the tag, the background colour, the AudioListener guard and the DontDestroyOnLoad call. I still need to confirm after editing that every former reference was renamed. A leftover "min" would not compile unless it happened to bind to something else, and a leftover "num" would fail to compile. So the compiler catches most misses.

A test should pin down that the visibility result is unchanged. A box fully inside the frustum should return true. A box entirely to one side, or entirely beyond Far, should return false. A box straddling an edge should return true even when no corner is inside, because the ANDed outcodes go to zero. ClipWorldPos should produce the expected bits for points left, right, above, below, in front of Near and past Far. For the default camera, checking the name "default_camera", farClipPlane 1024, the MainCamera tag and a single AudioListener confirms the setup is intact.